Worksheet cell access is inconsistent: this code fetches cells through `Cell(row, col)`, while related code is moving to a single accessor with readable names. Cell lookups here should match the rest of the codebase, so the sheet-population loop stays consistent and readable.

In the `CacheEvents` class, the loop runs `intIndex` from 0 through 14. On each pass it writes `strH` into column 0 of a newly added worksheet and gives that cell a bold 12-point font and red font color. Every cell lookup goes through `objSheet.Cell(intIndex, 0)`. Elsewhere, the opaque `bffl(row, col)` lookup and cryptic property names such as `chwf`, `chxa` and `chxb` are becoming `GetCell`, `Value`, `Font` and `FontColor`. I want this file to use the same `GetCell` name so that one accessor appears everywhere.

I'm only renaming the accessor. The loop bounds, the value, the font and the color stay as they are. I'll keep the three separate lookups per iteration and not cache the cell in a local. That keeps the change mechanical. I still need to check that `Cell(int, int)` has no remaining callers and that `GetCell` returns the same cell object, so the writes still land on the sheet. A test should add the sheet and confirm that rows 0 through 14 in column 0 hold `strH` in bold red.